The generated partial files behind UserManagementControllerGenerated pull in many using directives that nothing uses, and this file imports the MvcBase Common Grids, Filters, Wizards and Validations namespaces for no purpose. The generated controller code should import only what it needs, so it stays readable and produces no unused-namespace noise.

This file's using block sits inside the AlneDex.Mvc.Community.Users.Controllers.Generated namespace. Next to MvcLib.Grid and MvcLib.Filter it imports eight Fenlalio.CommonLibrary.MvcBase.Common namespaces: Grids, Filters, Wizards and Validations, each with a .Generated sub-namespace. I don't believe anything in this file refers to them, but before deleting them I should confirm that no type in the file resolves through any of them. A leftover reference would probably still break the build, or worse, bind silently to a same-named type from another namespace.

The other partials of UserManagementControllerGenerated are being trimmed the same way, and there the base class is written as the short CommunityManagementControllerBase. In this file I only drop the eight directives and keep MvcLib.Grid and MvcLib.Filter. The test that matters is that the whole project compiles with these directives gone and that the controller behaves as it did before.